This screen in QUADEDOR.Alderel needs to work against the updated SOLRIFEN UI framework. Other screens are already being moved over to its renamed APIs. Before calling the stock-manage service, the screen must still collect every ProductItemDDC row from the top grid through the grid's current API.

Today the check first shows warning "70333" and returns false when its condition is not met. Otherwise it pulls every row of base.dgvTop as a BindingList of StockManageSVCProxy.ProductItemDDC through the generic GetAllRows call, then opens a StockManageSVCClient from ProxyInstance. Other screens in the same move are renaming framework members: ToolButton values, ContainerState.Add and DateTimeType.MonthBegin. So the old grid row getter probably no longer matches what the grid exposes. The variant that fits now is GetAllRows2.

I'm only changing that one call. The declared BindingList type, the variable name and the proxy usage stay as they are. Wrapping the grid's DataSource in a local helper or cast would duplicate framework logic for no gain. I still need to confirm that GetAllRows2 returns the same set as before: all rows, including newly added or edited ones, not just selected or changed rows. I also need to check how it behaves on an empty grid. A test should fill the top grid with a few rows, with an empty grid as a second case, and check that the list handed to the service holds exactly those rows.